The team-formation screen (MonsterHensei) refers to names that do not match the shared monster-menu code. Its list-readiness check and select-mark setup use an unclear field, `bof`, and its detail-view switch uses a `DetailMode` value the other menus no longer use. The screen should build the card list with its selection mark and open the normal card detail like the card box, sale and library screens do.

Right now `IsReadyListPrefab` requires `bof` before the list can start, and the list setup passes `bof` to `henseiList.CreateSelectMark`. It is unclear what `bof` stands for. The sibling menus (strengthening, sale, card box, library) are being moved to a select-mark prefab called `prefabCardSelect` and a single `DetailMode.Normal` case. This class still uses `bof` and `DetailMode.NormalCardDetail`. The screens have picked different spellings of that enum value (`NormalCard`, `NormalCladDetail`, `NormalCardDetail`), so each one probably only works against its own copy of the base definitions. To match them, I rename the readiness check and the `CreateSelectMark` argument to `prefabCardSelect`, and I switch the case in `SetDetailView` to `DetailMode.Normal`, which still maps to `ViewMode.NormalCardDetail`.

I keep the check and the mark argument on the same field. That way the list cannot start while the mark prefab is null, which is what the strengthening screen's doc comment spells out. I still need to confirm two things: that `prefabCardSelect` is declared and loaded where `bof` was assigned, probably in MonsterMenuRoot, and that `DetailMode` really defines `Normal`. A test should check that `IsReadyListPrefab` stays false until `prefabCardSelect` is set. It should also check that requesting the normal detail mode switches the view to `NormalCardDetail`.